The display objects share a base class whose parent-object and data accessors now carry the newer naming that the sibling displays (label, gauge) already use. This display still refers to the old Galvoza-prefixed accessors, so it no longer fits the rest of the display layer and will probably fail to build. I want it brought in line with the sibling displays so the editor compiles. It should still draw exactly as before: the same horizontal midline, the same colours decoded from the parent's background and foreground values, and the same dot position and size.

This display reads the parent model object's BG and FG values to build two colours. It takes red, green and blue from the low three bytes and alpha from the top byte, so a colour value with no alpha byte draws fully transparent. It then places a dot whose X and Y are both the current value times Width divided by the data's Max. That puts the dot on the diagonal, and its radius is a tenth of the width. Every one of these reads goes through GalvozaParent, valueGalvozaData and GalvozaData. The label and gauge displays now use XapParent, valueXapData and XapData instead, so the shared base has probably moved to those names. This file has to follow.

I am keeping this a pure rename. I could add Galvoza-named aliases on the base so this file compiles unchanged, but that would leave two names for one member, and the sibling displays have already dropped the old ones. The model side goes the other way: MovableObject takes an IGalvozaGraphicObject and tests for GalvozaLabel and GalvozaDigit. The display members are named Xap while the model types are named Galvoza, and I must not mix the two up while editing. The arithmetic stays as it is, including the division by Max. A Max of 0 still gives an infinite or NaN position. That is worth a separate look, but it is not part of this rename.

I also need to search the other display classes that are not touched yet for leftover references to the old member names. Only a full build will confirm that nothing was missed. A test should check three things for a known parent: the two colours decode to the same ARGB values as before, and the dot centre and radius stay the same for a given value, Width and Max.